During sign-up, the verify-email step does nothing useful. The member arrives after the backend has sent a verification link, but the screen shows no title or explanation, and its two buttons have no effect. The member needs to be told to check their inbox for the link sent to their address. They need a way to say they have verified, and a way to have the link sent again. Once the backend confirms the address, they should move on to the email-confirmed screen. If it is not yet verified, the screen should say so and let them retry. Without this, new accounts stall at this step.

Today the verify-email view model holds private fields for the email, a partial-winback flag and a deep-link context. It has no constructor that sets up its state or commands. Its imports point at login, navigation and settings namespaces that the create-account flow no longer draws on. The page has nothing to bind its title, description, button titles or button commands to, which is why the step is inert. The neighbouring create-account view models, the base email one and the confirm-email one, are being rebuilt in the same style. Each gets a real constructor, CommunityToolkit relay commands and Shell navigation, and this one should match them.

I'll add a constructor that takes the email and the pfx user id, stores both, and sets `UserEmail` and `PfxUserId`. The primary command asks `IUserManager.GetEmailStatus` whether the address is verified. If it is, the command pushes `DXConfirmEmailPage` with a `DXConfirmEmailViewModel` for the same email. The secondary command calls `ResendVerificationEmail`. Callers create this view model directly with `new`, passing runtime values, so I resolve the user manager through `DependencyContainer` rather than taking it as a constructor parameter. That is the same approach the confirm-email view model uses to reach the state machine. A small `ApplyState` sets the visible text for each `VerifyEmailState`. Initial shows "check your inbox" and CheckInboxAgain shows "not verified yet". The description with the formatted email and both button titles stay the same in both states. The "I verified", "resend" and "not verified yet" strings also need entries in the resources.

One edge case: a status with no response counts as not verified, because I compare `Verified == true` through a null-conditional. In that case the member sees the retry state rather than a crash. Tests should cover three things. A verified status navigates to the confirm page carrying the email. An unverified or empty response switches the title to the not-verified text. The resend command passes the stored email.